Call sites such as the newbie-guide code cast enum IDs like `DataSysID.DS_BATTLE` to `int` before passing them to `DataSysMgr.GetDataSys`. The extra casts add noise and would let any int through. Callers should pass the enum value directly, consistently across the codebase.

In the newbie guide step, the code fetches the battle grid data system with `GetDataSys((int)DataSysID.DS_BATTLE)` and then casts the result to `DataSysBattleGrid` using `as`. The `(int)` cast only exists because the lookup took an int. The same pattern shows up in many places. Other call sites do it with `DataSysID` in `GetDataSys`, `LogicObjCompID` in `GetComp` and `InputActionId` in `UpdateCurrentInputAction`. Each of those is being changed to take the enum directly, so every int cast at the call sites has to go in the same sweep, or some callers may no longer compile. I keep the lookup, the `as DataSysBattleGrid` and the rest of this call as they are.

One known weakness stays. The existing comment already says the `as` result is not null-checked, so a missing BattleGrid system still throws at `GetGridData(2, 2)`. That is outside this task. A test should check that `GetDataSys(DataSysID.DS_BATTLE)` still returns the battle grid system, so the guide step finds grid (2,2) as before.